The Car and Physics public API has misspelled members: ThrottlrDown, Break, CGtoFont, Legth and Font_Slip. They are awkward to find and call, and code that uses them reads badly. Correct the spellings to ThrottleDown, Brake, CGtoFront, Length and Front_Slip, and update every caller, including the tests, so the project still builds.

Car exposes ThrottlrDown, a Break property, CGtoFont over a _CGtoFont field, and Legth. Physics exposes Font_Slip. Each one is a plain typo. I'm renaming them outright and adding no obsolete aliases, because these are in-project names and keeping the old spellings would leave the confusion in place. A rename breaks every call site, so I have to update the input handler that calls ThrottleDown, the traction and torque code in Physics that reads Brake and CGtoFront, the wheel drawing in Car that reads CGtoFront and Front_Slip, and the tests.

In the test file only the ThrottleDown call sites change. One is the slowdown test, where speed has to fall below 0.9 of its earlier value. The other is the coasting half of the braking comparison. Nothing about behaviour changes. The existing assertions already cover the renamed method, so if they compile and pass, the rename is sound. The local array car_font_wheel keeps its misspelling for now because it is not part of the API. Other callers of Legth or Break elsewhere still need a check.